Long tables in printed reports paginate badly. Once a table runs past its first page, every later page is sized as if it started where the table began on the first page. Those pages hold fewer rows than they should, and when the first page was nearly full they may hold none. A row taller than a whole empty page never gets placed, so building the printout hangs. Continuation pages also always come out portrait, even in a landscape section. I want each continuation page to use its full height and the section's orientation, and pagination to always finish.

In the table's pagination routine, the first page starts at fMaxY, which is wherever the previous content ended, unless bMoveToNewPage is set. Every later page should start at the top margin. The code doesn't do that. The row-count pass and the column pass both set fCurrentTop with a conditional whose two branches are both fMaxY, so the condition has no effect. Every continuation page therefore subtracts the first page's used height from the space it has. If a blank space or a title pushed fMaxY close to the bottom, each later page thinks it has almost no room. The fix is to make the false branch use c.Settings.PaperSettings.AdjustedMargins.Top, in both places, so the row and column passes agree.

The row loop adds rows while they fit in fRemainingY, and probably stops at the first one that doesn't. When no row fits, m_nRowsOnPage[pagenum] stays 0, so rowsleft never drops and another page is added. On a page that started partway down, that is correct: the table moves to the next page. Once the next page starts at the top, though, a single row taller than the usable height would still give zero rows forever, and the loop spins. I considered clipping or splitting such a row, but the panel model places whole rows. So I'll force one row onto a page when it counted zero rows and its fCurrentTop equals the top margin. That row overflows, but pagination ends. The comparison is an exact float equality. It should hold because both sides come from the same property. The same guard also fires on a first page where fMaxY already sits at the top margin, which is right, because that page is empty too.

The three places that add a PrintPage hard-code PrintOrientation.Portrait: the page break at the start, the page added for remaining columns, and the page added for remaining rows. They should use c.CurrentSection.Orientation so that a landscape section stays landscape across the whole table.

Tests should run pagination on its own thread with a timeout, so a regression fails instead of hanging the suite. One case should put a table after a blank space that leaves only a sliver of the first page. It should check that the table continues from the top of the next page, heading included, and that every row appears exactly once and in order across the table parts, using each part's m_nFirstRow and m_nNumberOfRows. Another case should use a row taller than a page and assert that building the pages finishes. Since the tests rebuild printouts, GeneratePrintout has to clear each section's pages and panels from earlier builds so the counts aren't stale.